Across the codebase, ordinary helpers such as the WPF value converters (TransParamTypeConverter and others), the message box helper and the DPI scaling code are each marked to never be inlined. Nothing needs this. The marks stop the JIT from optimizing small methods and make the code noisy. They should go, with no change in behaviour.

In TransParamTypeConverter, both Convert and ConvertBack carry MethodImpl(MethodImplOptions.NoInlining). The file imports System.Runtime.CompilerServices only to support that attribute. The converters are plain IValueConverter implementations that WPF bindings call. Nothing in them probably depends on having its own stack frame, for example through reflection on the caller or stack walking. The same pattern shows up in ProjNOConverter, BoolReverse2VisibiltyConventer, MessageBoxHelper, DpiScaling and PlaceholderHost, so I'm clearing it everywhere at once rather than file by file.

I could keep the attribute and simply leave it alone, but it serves no purpose and blocks inlining of trivial methods. So I delete the attribute and the using that becomes unused. I still need to check each file for any other use of that namespace before dropping the import. Behaviour stays exactly the same. A test only has to show that Convert and ConvertBack still return the same values for null and non-null inputs, and that the project still builds.